In level 19, when the departing group walks near the right edge of the screen, its farewell tooltip (T019002) flips to grow leftward. It ends up pushed too far and no longer sits over the group it describes. The bubble should still cover that group. A level test should guard this.

In ToolTipUnit's placement, when the tooltip would overflow on the right, the branch subtracts m_OffSet.x and then half of Rect.sizeDelta.x, and sets H to RIGHT. Subtracting the offset on top of the half-width shift pushes the bubble two full offsets further left than intended. That is probably why the bubble slides off its target near the right edge. The fix is to add m_OffSet.x in that branch rather than subtract it. The vertical overflow branch has the same kind of over-shift: it subtracts the full Rect.sizeDelta.y where half is what fits. I'll halve that too, so both axes are treated alike.

For the test, I'm adding a step to the stage-19 test after the drag of B019004 onto LaoRen. It waits until the AllLeave group's x passes 7, then fetches tooltip T019002 from ToolTip.Instance.AllToolTips. It projects the group's position to the screen with MainCameraObjectWorldToScreenPoint. Finally it asserts that the screen x lies within the bubble's localPosition.x plus or minus half its width. This compares screen coordinates against localPosition, so I should still check that both really share the same origin and scale. The rest of the test, waiting and then checking Won, stays as is.